The per-frame "world:" status line tells tests where the player is, which zones they are in and what they see. It says nothing about what the mouse is over on the Reading screen. Tests that click through reading need to know which object and texture sit under the cursor.

Right now the method builds one string: the player's name, position, rounded heading, the zones it is inside (or "-"), and the line-of-sight object with its shader name. It returns that string directly, so there is nowhere to add anything else. I'll put the string in a local first. When gm.ShellPlayback.CurrentGameScreen is Reading, I'll cast a ray from Camera.main through Input.mousePosition. On a hit I'll add " | mouse on: " with the collider's name. If the collider has a Renderer, I'll also add its material's mainTexture.

I'm limiting this to the Reading screen so the usual gameplay line stays exactly as tests match it today. Colliders without a Renderer get only a name, because otherwise we'd dereference null. A miss appends nothing. Camera.main could be null at some point during reading, and that still needs a look. A test should read a poster, hover over it, and check that the line names the object and its texture. It should also check that the segment does not appear outside Reading.